The date converter works out the year gap between the source date and now in two different ways: an anniversary-adjusted whole-year count, and a raw calendar-year difference inside the month total. I want a single calendar-year count that the month total also uses.

Right now `y` starts as the calendar-year difference and is then reduced by one while this year's anniversary is still ahead. The month total `m` ignores `y` and recomputes `dateTimeNow.Year - sourceDate.Year` inline. So the code holds two notions of "years" that disagree near the anniversary. I am making `y` the plain calendar-year difference, dropping the anniversary decrement, and building `m` from `12 * y`. `m` gives exactly the same value as before, because `y` now holds the same year difference the expression used to compute inline. Only `y` changes.

The cost is that `y` now counts calendar boundaries, not completed years. For 15 Dec 2020 to 10 Jan 2021, `y` becomes 1 where it used to be 0, and `m` stays 0. Whatever reads `y` further down the converter still needs a look, to confirm it expects a calendar difference. Otherwise it could show a year that has not fully passed. Tests should cover that December-to-January case for both `y` and `m`. They should also cover a same-year case, such as 15 March to 10 May giving `m` of 1, and an exact anniversary day. A source year of 2000 or earlier should still skip this branch.